The error catalogue mixes naming styles. The licence-service errors still use old screaming-case names such as SYS_LICENCE_DETAIL_SERVICE_ERROR and SYS_LICENCE_CLIENT_ADD_ERROR. These use the "licence" spelling and generic "service error" wording that does not say what went wrong. The rest of the codebase is moving to descriptive PascalCase error names. The license service client should raise errors that follow that convention and state the failed operation plainly, such as a detail or token not found or a client add, update or delete that failed. This keeps error codes readable and consistent for anyone handling them.

Each method in this service posts to the license service and checks the outcome in two places. First it checks whether the HTTP status is anything other than OK. Then, after the body is deserialized, it checks the payload: a null result for the detail and client-add calls, a false Status for the update and client-delete calls, a null-safe Status for the client update, no items for the client lookup, and a blank Token for the token call. Both checks in a method raise the same ErrorTypeEnum value through ProcessCheckManager.ThrowCustomException. The values are the SYS_LICENCE_* family: DETAIL_SERVICE_ERROR, UPDATE_ERROR, CLIENT_SERVICE_ERROR, CLIENT_ADD_ERROR, CLIENT_DELETE_ERROR, CLIENT_UPDATE_ERROR and TOKEN_SERVICE_ERROR.

The error enum is being renamed across the project into one descriptive PascalCase scheme. Elsewhere StockReceiptProcessed becomes StockReceiptAlreadyProcessed, UnitNotFound becomes MeasureUnitNotFound, and NameIsAlreadyExist becomes NameAlreadyExists. Once the licence members are renamed, every reference here has to follow, or the file will not build. The old names are also vague: "service error" says nothing about which operation failed or how.

I will keep the existing structure and only swap identifiers. The detail call raises LicenseServiceLicenseDetailNotFound and the app-license update raises LicenseServiceAppLicenseUpdateFailed. The client lookup raises LicenseServiceAppLicenseClientNotFound. Client add, delete and update raise LicenseServiceAppLicenseClientAddFailed, ...DeleteFailed and ...UpdateFailed. The token call raises LicenseServiceTokenNotFound. The code suggests an alternative: split each method into one code for the transport failure and another for the bad payload. That would change behaviour that callers and translations may depend on, and it goes beyond a rename. So each method still raises a single code for both of its checks.

The "NotFound" names are a slight stretch for the non-200 branch, since a non-OK status may not mean the item is missing. I accept that because callers already treat both branches the same way. The comments in each method still describe the conditions correctly, so they need no edits. One thing I still need to check is whether the renamed enum members keep their numeric values. If API consumers or stored logs rely on the integer codes, moving them would be a real behavioural change and not just a rename. The localized message lookup probably needs a look too. ErrorConfig loads messages per language code, and if those resources are keyed by member name, the new names need entries or the messages will be lost.

Beyond this file, every other reference to the old members has to move at the same time. That includes the stock, menu group, table group and payment tool services, plus any controller or front-end mapping that matches on the names. A search for each old identifier should come back empty before I'm done. The new ProcessCheckManagerTests already pin down which code the shared checks raise. That coverage helps, because a rename that accidentally changes a mapping would show up there.

For this service, a useful test would stub the HTTP handler. It would confirm that a non-OK response on each endpoint raises the expected new code. It would also confirm that the matching payload failure raises the same code: a null detail, a false Status, an empty client list, or a blank token. That pins down the one-code-per-operation behaviour I am deliberately keeping.